LobbyController's CommonNodeApiCall has no way to send a request as a GET when the caller also passes parameters. Whenever contentKeyValues is supplied, the call goes out as a JSON POST. Node endpoints that expect GET requests with parameters therefore cannot be reached through this shared helper. Callers need a way to ask for GET, while existing callers keep their current behaviour.

Right now CommonNodeApiCall<T> builds an apiCallParameters object and sets TokenKey to "token" when isToken is set. Then, if contentKeyValues is not null, it stores them as ContentKeyValues and calls TokenHandler.Current.MakePostCallJson. The presence of content decides the HTTP method, so a caller that needs GET with parameters has no option. I want an opt-in boolean on the method, false by default, so every existing call site compiles unchanged and behaves the same. When it is true, the POST branch is skipped even though contentKeyValues is set. The request then probably falls through to whatever non-POST path follows, which I still need to confirm is the GET path and check how it handles the parameters.

Adding a trailing optional parameter is simpler than introducing a separate GET helper, and it keeps the shared success and error handling in one place. The unused Ralretra using can also go. A test should check both cases. With contentKeyValues present and the new flag false, the call must still be a JSON POST. With the flag true, it must not go through MakePostCallJson.